In the ONVIF Profile S unit driver, the code that picks a video encoder configuration calls GetGuaranteedNumberOfVideoEncoderInstances in three places: for H.264, MPEG-4 and MJPEG. Each call stores its response in a local variable that is never read. This dead state confuses readers and probably triggers "assigned but never used" compiler warnings. The behaviour should stay exactly as it is: the request is still sent, faults are still only logged, and candidate selection is unchanged. The unused local bookkeeping should go away.

In each of the three codec branches, chosen by whether h264ProfilesList, mpeg4ProfilesList or mjpegProfilesList has any entries, I see a local GetGuaranteedNumberOfVideoEncoderInstancesResponse numberOfVEInstances. It is set to null, then set in the success lambda of Choice, and nothing after that reads it. The exception lambda only logs the fault, and per its comment the code then looks for an available candidate by its own rule. The H.264 branch even has a comment admitting the count is never read. So the variable is dead weight in every branch.

I could start using the count to guide selection, but that changes behaviour and needs real device semantics, which this cleanup should not touch. Deleting the whole call would also change what goes on the wire and could affect units that expect it. So I keep the yield return of GetGuaranteedNumberOfVideoEncoderInstancesCcr and the exception handler as they are. I drop the variable and pass EmptyHandler as the success branch, since the name suggests it simply accepts and ignores the result. I still need to check that EmptyHandler exists in this class, or is reachable from it, and that its signature fits the Choice overload for this response type. I also reword the H.264 comment so it no longer names the removed variable.

Edge cases: the flow of the coroutine must not change. A successful response is still consumed before execution moves on, and a fault is still logged and not written to any response message. A test should show that for each codec branch the request is still issued, that success and fault both go on to the same candidate selection as before, and that the chosen profile matches the current results.